The two pre-run confirmation checks are written in a roundabout way. One warns when the save location is inside the folder being scanned, the other when Move mode is on. Each stores the dialog result in a throwaway variable and then tests it. The checks should read more directly, and behaviour must stay exactly the same.

Right now each ConfirmDialog branch does the same thing in two steps. It compares ShowDialog() == true into a local bool ok, then returns if !ok. The comment above explains why: ShowDialog returns a nullable bool, and closing the dialog gives null, which must count as "no". The temporary adds nothing, and the same name ok is declared separately in both blocks. I want each check to be a single guard: return if ShowDialog() != true.

The one thing to get right is the nullable handling. I must not use a plain negation or a comparison against false. Then null (the window closed) would slip through, and the run would start without real confirmation. Testing != true keeps null and false both returning early, so it means exactly what the old comparison meant. A test should confirm the run stops when the user clicks cancel or closes either dialog, and goes ahead only on an explicit yes. Nothing else in the method needs to change.